An organisation's UID format options can list a letter attribute such as I_SSC, but record UID generation rejects any unknown attribute, so the record can't be created. Such an attribute should put its letter (I for I_SSC) into the UID as a fixed part.

GenerateUidAsync reads the parts listed by the organisation's uidOptionsKey page flag and maps each attribute name to a value. The organisation, site and type attributes become their short codes, and "CurrentYear" becomes the last two digits of the UTC year. Any other name throws InvalidOperationException with "Unknown UID attribute". The new Inspection V2 module calls this with "InspectionUIDFormatOptions". Its configured format is expected to use a literal-letter attribute like I_SSC, which hits that throw.

Adding a separate branch for each letter would not scale. I'll treat any attribute ending in "_SSC" generically: strip the suffix and use what remains as the literal part. This comes after the existing specific checks, so known names still win. An attribute that is just "_SSC" would yield an empty part, which is probably worth noting. I'll also update the summary comment. A test should check that a format with I_SSC produces an "I" segment joined by the separator, and that the serial is computed under that prefix.